The chest-opening test only covers a basic chest whose cards go to weapons the player already owns, so it says nothing about the more interesting case: a ready epic chest that grants cards for weapons the player has never had. In that case the first card should unlock the weapon. Each reveal should show the weapon as NEW with its rarity label, level 1, and its card progress. The summary list should show the coins and one entry per weapon. Afterwards the inventory should hold the unlocked weapon plus the leftover cards. We want the test to pin this flow down so regressions in unlocking show up.

The current test starts the lobby with slot 0's chest started 31 seconds ago. It records the counts of items 11, 12 and 13 beforehand and taps the slot. It then walks through the rewards: money first, then each card screen, checking name, card count and "LEVEL 1". Finally it checks that coins went up by the money reward and that each card item's count grew by exactly the rewarded amount. That only exercises cards being added to weapons the player already has. Nothing checks what a player sees or ends up owning when a card is the first one for a weapon.

I want the setup to put an epic chest in slot 0 explicitly with SetChestToSlot(0, 4) instead of relying on whatever the default slot holds. I also want it started 1801 seconds ago, which is probably just past that chest's opening time, so it is ready. Because the rewarded weapons are ones the player doesn't own, the before-counts dictionary no longer makes sense and goes away. On each card screen I assert the "NEW" marker and the rarity line, treating item 16 as the epic weapon and the rest as rare. I also check that the progress counter reads card.count - 1, since the first card is spent on the unlock. Hard-coding item 16 is a little brittle, but it keeps the check readable. I should confirm that the epic chest's reward table actually yields item 16 as its only epic.

The summary-list count needs tightening. The old filter matched any line containing "/Count \"" or "/Cards \"x". The new card views carry a progress "Count" line, so that filter could over-count. I'll count only TanksListItem(Clone) lines with "/Cards \"x", which should be rewards.Count - 1. Separately, I'll assert that the MoneyListItem(Clone) count equals the money reward.

For the end state, coins should still be 500 plus the money reward. For each weapon, I'll look up its current upgrade record through weaponUpgradeTable. The inventory should now contain that record's idItem, which shows the weapon was unlocked. The card item count should equal card.count - 1, meaning one card was consumed by the unlock and none were added on top. The test name changes to describe an epic chest delivering new cards.